The match statistics page builds its lineup, substitutes and match-history grids in code, but the local variables for their columns and rows have names like `expdefense`, `cdefense`, `gol`, `exp12`, `c1x`, `r1x`, `r11` and `columnppp`. These names say nothing about what each column or row holds, and some, such as "defense" on the home starters grid, are actively misleading. That makes the layout hard to follow and risky to change. I want these names to describe each column's or row's purpose, with the page looking and behaving exactly as it does now.

The page builds five grids by hand. The home starters and home substitutes grids each get a 20-wide column for the shirt number, a star column for the name and a 30-wide column for the rating. The away starters and away substitutes grids are mirrored: a 40-wide rating column on the left, a star name column, then a 20-wide number column. Inside each player loop, every player gets a 20-high row for number, name and rating, and then a 15-high row for country and value. The history grid has five columns, 30, star, 30, star, 30, and gets one 30-high row for each entry in `_Return.gamehistory`.

The problem is only in the names. Whoever wrote this appears to have copied blocks and tweaked suffixes. So the home starters columns are named after "defense", the substitutes columns are `exp`, `column` and `gol`, the history columns are `columnppp`, `column1hh`, `gol1hh` and so on. Row names are worse. `r1` is the 15-high details row in the home starters loop but the 20-high player row in the away starters loop. To learn what any definition means, you have to read ahead to which `Add(..., col, row)` call uses that index.

I'll rename everything after its role. Columns get a side and a purpose, such as `homeNumberColumn`, `awayRatingColumn` and `homeSubsNameColumn`. Rows inside every player loop become `playerRow` and `detailsRow`, and the history row becomes `entryRow`. For the history columns I read the layout as a home icon, a home event, the minute in the middle, an away event, and an away icon. That fits the symmetric 30/star/30/star/30 widths, but I still need to check where the history entries place their labels before committing to `minuteColumn` and the icon/event names. A helper that builds a three-column player grid would remove more duplication. But it would change structure, and the home and away layouts differ in column order and widths. I'd rather keep this a pure rename so that review is trivial, and leave extraction for later.

Scoping is the main thing to get right. The column variables are declared at method level, so each needs a distinct name, which is why they carry the home/away and subs prefixes. The row names can repeat, because each declaration lives in its own loop body and those bodies are siblings. C# still rejects a local that shares a name with one in an enclosing scope. So I need to check that nothing further up the method already uses `playerRow`, `detailsRow`, `entryRow` or any of the new column names. The build will catch a clash, but I'd rather confirm it up front.

Nothing outside these declarations should change. Every width and height stays the same: 20, star and 30 for home; 40, star and 20 for away; 20 and 15 for the player rows; 30 for history rows. The `Add` calls keep using numeric column indexes and the `homeStartersRow`-style counters, so the cells land exactly where they did. The comments already in place, about each starter taking two rows and the away grid mirroring the home one, stay accurate and now read better next to the new names.

Since nothing behavioral changes, the useful check is that the layout is identical. If a test can build the page from a fixed `_Return`, it should assert each grid's column count and widths, the count and heights of its row definitions, and which column and row each player label ends up in. Otherwise I'll compare the page visually before and after with the same match data, on both the lineup and history views.